The scripted test driver that plays the program like a user fires its steps on a fixed timer once a frame has been drawn. The camera eases toward its target over several frames, and a slow machine may draw only a few frames per tick, so a step can run while the view is still moving. Steps should wait until the camera has settled, so runs behave the same on slow and fast machines.

RunMain uses a Timer with an Interval of 250. On each tick, if more than 60 seconds have passed it times out. If the beta form is open it answers it. Otherwise, once the viewport is visible and DebugLog contains "Frame:", it runs the next step. The steps probably click or check things that depend on where the camera is. Because the camera eases over frames, a tick can land in the middle of a move. On a slow machine only a few frames are drawn between ticks, so the next step sees a half-moved view. Adding a longer delay would only guess at machine speed. What I really want to know is whether the camera has stopped moving.

So I keep the last camera position in a local TV_3DVECTOR that the tick lambda captures. On each eligible tick I read Core.Camera.GetPosition(), compare it with the stored position using Core.Maths.TVVec3Distance, and skip the tick if it moved more than 0.01. The first eligible tick compares against the default-initialised vector, so it may skip once, which is harmless. If the camera never settles, the existing 60-second timeout still ends the run. A test should check that a step following a camera move sees the final view.